In the preview rendering path of CompilerWindow, some local names are misleading. Both the throwaway first render and the final saved image use a bitmap called output2x, but each is rendered at 96 DPI at the requested width and height, so neither is a 2x output. The first one is never saved at all. There is also a single-use AppBuilder local that adds nothing. Clean these names up so the code reads as what it does, without changing behaviour.

The preview code builds the Avalonia app through a local `builder` that is used once, for `SetupWithoutStarting()`. Calling that directly on `Program.BuildAvaloniaApp()` says the same thing in one line. The bigger problem is `output2x`. It names two separate `RenderTargetBitmap`s, both created with `new PixelSize(width, height)` and `new(96, 96)`. The first exists only to drive one render pass before layout is read, and the comment above it says it is thrown away. The second is rendered and saved to `output`. Calling either one "2x" suggests a scale factor that the code never applies. Someone reading it could wrongly think the saved image is double resolution.

I'll rename the warm-up bitmap to `initial` and the saved one to `bitmap`. Both stay in their own `using` scopes, so reusing a name was legal, but it hid that they play different roles. I'm keeping the size, DPI, render order, `RunJobs`/`UpdateLayout` calls and the save exactly as they are. The same naming cleanup goes through related files too: tuple fields `Item1`/`Item2` become `Message`/`Failed`, and stale names like `dedicatedSkipTag`, `libraryFailures` and `expectedNativeMuleUpdates` are fixed. Existing preview and verification runs should produce identical images and JSON. No new test is needed beyond confirming those still pass.